In the built test scene, every screen's buttons keep taking touch while the screen is hidden. A closed popup's confirm button can be clicked a second time, and the game-over free-continue button answers before the game-over screen has ever appeared. A real player could never do either. This lets tests pass on taps a player cannot make, and hides bugs in screen flow. Hidden screens should ignore touch: their parts should take clicks only while the screen's own tween shows them, as they do in the real game.

Right now `Build` and the fade setup create each screen with a bare `Scene.Add<T>()`. `Scene.Child` hangs each part directly under its owner. A tween such as `gameOverUITween_` or `popupTween_` can be shown or hidden, but nothing ties the buttons to it. When the tween hides, the buttons stay where they were, and `Player.Click` still reaches them. That is why the shop test can press `PopupControl.confirmButton_` twice, and why a game over can be refilled from a screen nobody sees.

The cause is placement, not click logic. In the real layout the tween's object is the panel, and the screen's widgets sit inside it, so hiding the panel takes them out of touch. So for each of twenty screens I want its tween created as a child of the screen, stored in the screen's own field, and registered with the player as that screen's panel through `Player.Panel`. I also want `Scene.Child` to put parts under `Player.PanelOf(owner)` and not under the owner itself. I'll write one small helper, `Panel<T>(tween)`, that adds the screen, makes the `UIPlayTween` child, writes it into the field of that name with `typeof(T).GetField`, registers the panel, and returns the screen. Callers can then keep chaining field assignments as they do now.

I could instead assign each tween field by hand, or give each screen a hook of its own. Both spread the same four steps across about twenty screens. Reflection on the field name keeps the node name and the field name the same string, matching the `Owner.field_` naming the fill uses. A mistyped name makes `GetField` return null, and the setup fails loudly rather than quietly leaving a screen without a panel. The names are not unique across types: `popupTween_` serves three screens and `uiTween_` two. That is fine, because each lookup is on its own type. One thing to watch is order. The tween child must be made before the screen is registered, so that it lands under the screen itself. That relies on `PanelOf` probably returning the owner for a screen that has no panel yet, and I should confirm it.

The scroll managers also need care. `AdventureScrollManager`, `AchievementTitleScrollManager`, `ItemBookScrollManager` and `MonsterBookScrollManager` belong inside their UI manager's screen. So I'll add each one with the UI manager's panel as parent, and then its list items follow it. `EquipBookUIManager` and `EnemyBookUIManager` hold their lists themselves, so wrapping them in `Panel` is enough. Parts given an explicit parent, such as the equip slots or the cut-in's `playerUnit_`, keep that parent. Screens not made with `Panel`, like the level-up dialog or the cut-in, probably keep their parts under the owner, assuming `PanelOf` falls back to it.

Some tests in other places have to change with this. The shop test's second confirm click becomes a check that it is refused. The game-over helper should check first that `freeContinueButton_` refuses a click while its screen is hidden. Any test that earlier reached a button on a hidden screen now has to open the screen first. I'll check the remaining suites for such taps.

The tests should pin down both sides. `Player.Click` on a part of a hidden screen returns false and changes no state, such as soul or potion counts. Once the tween shows the screen, the same part clicks as before. Scroll list items under a hidden book or adventure screen should be refused the same way.